Several UI tests for the game are flaky because they depend on exact timing. One waits until the Time display reads exactly " 40" and fails if it never catches that one moment. Another waits for Time to trim to exactly "1". Others use short windows for the hint highlight and the "Invalid set!" message, and those windows expire on a slow or busy machine. The tests should check the clock by its value and accept a reasonable range. They should also give the timed waits enough headroom to pass reliably and still catch real regressions.

Right now the restored-game test polls until `Phone.Text(app, "Time") == " 40"`. That is an exact string match, including the leading space from the display's formatting. If a poll lands just after the clock ticks past 40, or the padding changes, the condition never holds and `WaitFor` times out. The tap test has the same problem with `Trim() == "1"`. Comparing strings for a numeric clock is the root cause. I'll add a small `Clock` helper next to `Text` that parses the Time text and returns -1 when parsing fails. The comment says that means before the first tick. Tests can then ask for `>= 40` or `>= 1`. A threshold can't be skipped over the way an equality can.

Using `>=` alone would also accept a clock that jumped far ahead. In the restored-game case I want to confirm the saved time really was carried over, so after the wait I'll assert `Clock` is in the range 40 to 45. That catches a clock that resets or races ahead, while still tolerating a few seconds of drift on a slow run. For the first tick I'm giving the wait an explicit 5000 ms, which is plenty for one second to pass.

The other waits are the same problem. The "Invalid set!" dismissal wait gets 6000 instead of 4000. The hint-highlight wait now uses the default timeout instead of 500 ms, which is too tight for a rendering change under load. Its check still requires exactly two accent strokes. The later assertion still requires every highlighted card to belong to the set. What the tests pin down doesn't change: the restored clock value, that the clock advances, that the invalid message clears and the hint button comes back, and that the hint highlights valid cards. I should check what the default `WaitFor` timeout is, to be sure it is more than 500 ms.